The CYTATEC rules and self-check read misleadingly. The youth list's lower age bound borrows a constant named for something else, and pricing calls pass a `scouting:` argument that actually sets `InProgress`, which is easy to confuse with the separate `Scouting` flag. The names should say what they mean.

`TestList` keeps players whose `Age` is between `GemOutsideCytatecTop` and 19 inclusive. That constant's name is about a rank cutoff, not an age. The list is meant to cover ages 15 through 19, so I will write 15 directly beside the 19. Before relying on that, I still need to check `GemOutsideCytatecTop`'s current value. If it is not 15, this stops being a pure rename and shifts who gets listed. Both bounds stay inclusive.

`WithPrice` on `CytatecPlayer` sets `InProgress`, but its parameter is called `scouting`, while `WithScouting` sets the real `Scouting` flag. I am renaming that parameter to `inProgress`. Every named-argument caller then has to follow: the four pricing cases in the self-check and the AlreadyScouting branch in the window flow. A missed caller fails to compile, so none can slip through silently. The "being scouted never ticked" check should keep pinning that rank 8 is priced at 0, is not costly, and is in progress.